The address lookup and browse form lets a user delete addresses, but nothing checks what happens when the chosen address still belongs to a contact. Deleting an address that a contact points to would leave that contact with a dangling address reference. Only addresses nobody uses should go. We want a regression test that pins down this behaviour: an address linked to a contact survives a confirmed delete, and an unused address is removed. That way a later change to the delete logic cannot silently break contact data.

The delete button on frm_AddressLkpBrw is the path users take to remove an address. A contact refers to its address through AddrID1. Whether the form's delete handler refuses when a contact still references the address needs a look in the form itself. Either way, the test suite does not exercise that path yet, so the behaviour is not pinned down. I want one test that runs both cases against the same upgraded database, so the difference in outcome is plain.

The test builds its own data with TestDatabase.Execute. It inserts an address, reads its ID back with MAX(ID), and inserts a Contact pointing at it through AddrID1. It then inserts a second address that nothing uses. I drive the real form rather than calling a query directly, since the rule probably lives in the button handler. The form runs on its own thread through Dialogs.OnOwnThread, with Dialogs primed to answer "Yes". That answer gets past any confirmation prompt, so a kept address is kept because of the contact check and not because the user declined. For each ID I reach the private SelectRow by reflection, using the All binding flags the suite already uses, and then click btn_Delete. If the form shows a message for the blocked delete, the same Dialogs helper probably needs to dismiss it, so that part needs a check.

The assertions count rows by ID after the form is disposed. They expect 1 row for the contact's address and 0 for the unused one. Checking by ID, not by total count, keeps the test safe against whatever seed addresses the upgraded database already holds.